In PortLocationPoint, the block that builds a port's helper child objects uses generic local names, gameObject and gameObject2. This makes it hard to tell which one becomes the transition point and which becomes the dock point. The setup should read clearly for whoever maintains it, and the behaviour should stay exactly the same.

When portid is in range, meaning at least 0 and below the count from PortsTravelDataManager.Inst.GetPortIDList(), the code creates two empty GameObjects and parents each under base.transform with worldPositionStays false. It names them "TransitionPoint" and "DockPoint" and stores their transforms in transitionPoint and dockPoint. The locals holding them are called gameObject and gameObject2. Those names say nothing about purpose, and gameObject also reads too much like the component's own gameObject property, which a reader could easily confuse with it. I'll rename them transitionPointObject and dockPointObject so each local matches the field it feeds.

I'm not extracting a helper for the repeated create-parent-name steps. That is a bigger refactor than this readability fix calls for. The Unity object names, the positions (0, -150, 0) and the dock coordinates with y fixed at -400, and the rotation all stay unchanged. The locals are scoped to this if-block, so nothing elsewhere depends on them. No new test is needed beyond checking that a valid portid still gets both named children at the same local positions.